In the test scene's J26 setup (a cruiser with a davit and a tender sensor, plus a dinghy to ride on it), the boat-controls notice and its text are not put together. The text is not a child of the notice, so it probably does not show and hide with it. A test that switches to the cruiser as a tender and expects the transfer prompt in the notice has no trustworthy scene behind it. The notice's text should sit inside the notice. The helper that builds these boats should also have a clearer name.

Today `add_dinghy` builds the cruiser and the dinghy through a helper called `hull`. It gives the cruiser a davit rig and equips it as extra gear, adds a trigger box for the tender sensor, marks the dinghy as a dinghy, and sets the davit lines to four points. It never touches `hud.boat_controls.notification_text`. Wherever the scene builder places that text, it is not under `hud.boat_controls.notification`, so it probably does not follow the notice's active state or layout. A tender test that reads "notification_text: Tap to transfer fish from Dinghy." off the screen would then rest on a text that lives apart from the notice it belongs to.

The fix I want is in the scene content, not in the HUD code. In `add_dinghy` I reparent the text under the notice with `SetParent(..., false)`, so it keeps its local placement relative to its new parent and is not dragged to keep its world position. I do it in this setup because this is the scene where the tender notice is used. It goes before the dinghy is built, though the order there does not seem to matter. I also rename `hull` to `fleet_boat`. "hull" already means the hull collider in the same comment, and the helper builds a whole boat with stars, gold, fuel and hold. Every call site in this builder has to follow the rename. I also update the comment to say where the notice text now sits.

The tender test should check that the switch-boat prompt reads "Switch to the Cruiser?". It should then check that confirming leaves the cruiser as `gm.current_boat`, that the transfer text shows on screen, and that tapping the notice opens the tender menu.